Several private identifiers in the T4 editor code under the QualeNo namespace are misspelled. Examples are the method that checks for the template language pragma ("Lanuage"), the assembly cache loader ("Parial"), the postamble line counter ("Lenght"), the parser-engine flag ("Engiens"), the language transition helper ("Langauge") and the VB code snippet folder collection ("Cod"). The typos make the code harder to search and read and invite more mistakes. Please correct the spellings throughout. Behaviour must stay exactly the same. Only the names should read correctly.

The code works, but a handful of names carry typos. The private static method that scans the document text for a template directive naming C# or CSharp is spelled with "Lanuage". The cache helper that calls Assembly.LoadWithPartialName is spelled with "Parial". The local that gets subtracted from line numbers when syntax errors are reported is "postambleMatchLenght". The guard flag in CreateParserEngine is "ParserEngiensCreated". The helper that builds language transitions is "CreateLangaugeTransition". The VB snippet folder collection is "VBCodSnipFolderCol", which sits right next to the correctly spelled CSharpCodeSnipFolderCol. None of these causes a bug. They are friction: searching for "Language" or "Partial" misses them, and the CSharp/VB asymmetry looks like a mistake waiting to happen.

The cause is simply that the names were mistyped when they were introduced and the mistake was copied into every call site. So the fix is a pure rename, applied consistently to each declaration and each reference in this file. I won't add wrapper methods or keep the old names around as aliases. Every affected member is private, or it is a local or a private static field, so nothing outside the class should depend on the old names. Keeping both spellings would only spread the confusion further. The first parameter name in CreateLanguageTransition, TemplateOutPutLanguage, is also oddly cased. I'll leave parameter names alone to keep this focused on clear misspellings.

For each rename I need every occurrence. AssureTemplateLanguagePragmaIsSet has its definition and one caller in the language selection code, where a missing pragma makes it fall back to the ".cs|.cs" host language. LoadAssemblyIntoCacheItemFromPartialName has its definition and two callers: the branch that fires when the file timestamp differs from the cached load path, and the branch that fires when the item isn't cached. postambleMatchLength appears in its declaration, in each WriteVisualStudioErrorList call, and in the span-indicator positioning for compiler errors. ParserEnginesCreated appears in its declaration, its check and its assignment. CreateLanguageTransition has two callers, one for ".cs" output and one for ".vb" output, plus its definition. VBCodeSnipFolderCol appears in its declaration, the Add in the snippet folder setup, and the assignment to CodeSnippetFolders when the host language contains the T4 VB language.

One edge case deserves care. If I miss a reference, the result should be a compile error, not a silent behaviour change, because none of these names is overloaded or shadowed. The exception would be if something reached these members by reflection or by a string name. That seems unlikely for private helpers, but I'd still grep the whole project for the old spellings to confirm nothing else mentions them. Comments or resource strings could also contain the misspellings, and those are worth fixing if found.

Semantics must stay identical. postambleMatchLength is still initialised to zero and used in the same arithmetic. The parser engine is still created only once under the renamed flag. The VB snippet folders still go into the same collection that gets assigned to DotNetProjectResolver.CodeSnippetFolders. The regexes in the pragma check don't change.

Since the change is behaviour-neutral, the main check is that the project builds cleanly. Beyond that, a light check is still worthwhile. Opening a template without a language pragma should still choose C#. A VB template should still get VB snippets. Syntax errors should still land on the same line and column in the error list, and a changed assembly on disk should still trigger a cache reload marked dirty.